Several Cap7 minigames use throwaway local names such as `ran`, `hmm`, `hhmm`, `r`, `Randomizer1` and `tempGroup`, and some locals are capitalised (`BirdOrigin`, `BirdTarget`). These names hide what the values mean, which makes the game logic hard to follow and review. Each of these locals and fields should get a name that describes its role. Gameplay behaviour should not change.

In Game4, the question loop picks `sauRandom` or `s_auRandom` into a local called `ran`, switching between them on alternate passes. That local is a word randomizer, so I'll name it `wordRandom`. Later in the same file, the flight coroutine stores the result of `tCalc.calcTime` in `hmm`. That one value drives `DOMove`, `DOScale` and the `WaitForSeconds` that follows them, and the comment there already calls it flight time, so `flightTime` fits. Both variables are locals used in only a few lines. Renaming them changes no behaviour and nothing outside the methods depends on them.

I'll apply the same rule in the sibling games. In Game1, `r` becomes `correctLadyBird`, `Randomizer1` becomes `decoyRandom`, and `tempGroup` becomes `answerSlot`. The comment that mentions "ladybird r" has to be reworded to match. In Game3, `r` becomes `distractorRandom` and `hhmm` becomes `duck`. In Game5, `ran` becomes `houseRandom`, `hmm` becomes `difference`, and the bird locals become `branchBird` and `houseBird`. `tempGroup` is a private field, so before renaming it I should probably check that nothing else, such as serialized data, refers to it by name. There is no new logic here, so no new test is needed. What matters is that every game still compiles and plays exactly as it does now.